The options screen no longer fits the engine's current API. It still reads directional input through the old per-button calls, writes preferences through the old `Change…` methods, and reaches the game through `RoadGame.Game`. It also passes the options menu to the float-row helper in a form the helper no longer takes. On top of that, when the player backs out, options opens the pause menu or main menu again by itself instead of returning to whichever menu opened it. Options should build and behave as before on the current API, and closing it should hand control back to its caller.

Right now the options state machine reads input with `Game.Input.RepeatedPressed(Buttons.Left/Right/Up/Down)` for held, repeating movement and with `Game.Input.Pressed(Buttons.Left/Right)` for one-shot toggles and cycling. Preferences are written through `preferences.ChangeFullscreen`, `ChangeScalingKind`, `ChangeShaderQuality`, `ChangeLanguage`, `ChangeSendCrashData` and the `Change…Volume` family, and text speed is set by assigning `preferences.TextSpeed` directly. Committing, messaging, slot lookup and rumble all go through `RoadGame.Game` or `RoadGame.SendMessage`. The input layer and the preferences type have moved on: other state machines are switching to a virtual UI axis, and the preferences now expose `Set…` methods. So this file has to follow or it won't compile.

For input I plan to map each old call onto `Game.Input.GetAxis(InputAxis.Ui)`. Every place that used a repeating press becomes a check of `Tick` in the right direction. That covers the volume slider's left and right, the up and down focus movement, and the blank-row skip that looks at "down". Every place that used a plain press becomes `PressedValue.X`. That keeps the old split: holding left or right keeps stepping a float row, while fullscreen, scaling, shader quality, resolution, text speed and rumble move one step per press. Negative Y means up, to match the old Up and MoveY(-1) pairing. One difference is worth noting. With a single axis, `Tick.X` can't be negative and positive on the same frame. The "Right wins" ordering stays in place, but it is now only a tie-break that can't really happen, not a real conflict.

The preference renames are mostly mechanical: `SetFullScreen`, `SetScalingKind`, `SetShaderQuality`, `SetLanguage`, `SetSendCrashData`, `SetAllVolume`, `SetSoundVolume`, `SetMusicVolume` and `SetVoiceVolume`. Text speed now goes through `SetTextSpeedMultiplier` instead of a direct field write, which probably lets the preferences object react to the change. The resolution path still writes `CurrentResolutionOption` and then commits. I keep it that way and only change the commit call to the static `Game.CommitPreferences()`. The same swap to `Game` happens for `SendMessage`, `Data.TryGetActiveSlot` and `Input.ShakeController`. `MurderMenuHelpers.IncreaseIndexOnFloatOption` now takes the menu by `ref`, so `_optionsMenu` has to be passed that way. The callback still indexes into `options` without the leading blank row, so that comment stays accurate.

The exit path is the behavioural change. Today, when the player leaves, options works out `IsPlayingGame`. If the game is running it opens `StartPauseMenu` for the selected save slot, falling back to 0; otherwise it opens `StartMainMenu`, and only then does it end. That couples options to both of its callers. I would rather have options just `yield break` and let the caller take over again. The reason is that whoever opened options knows where to return, and options does not need to know the slot. This only works if the pause menu and main menu actually wait for options to finish and then take control back. I still need to check both callers before I rely on that. If either one doesn't wait, leaving options would strand the player.

The other state machines in this batch make the same axis switch, and the skill code moves to `InputButtons`, so I'll keep my conventions the same as theirs. The deselection, `SetSelectable(false)` and sound calls before the exit stay as they are.

For tests, I want the startup test to keep passing, since it shows that bindings and `RoadGamePreferences` come up. Beyond that, a test should confirm that left and right on a volume row step the value in the matching direction and repeat while held. It should check that a single right press cycles scaling forward once and left wraps backward. It should check that up and down move focus and that skipping blank rows continues in one direction. Toggling crash reports should flip the preference. Finally, leaving options should end the machine without opening a second menu.